Image-target controllers misbehave in two ways. The loop that looks up the head-animation clips stops after a fixed eight entries, no matter how many entries the target actually has. The particle helpers also fail with an error when a particle effect has a child object with no particle system. Both should cope with whatever the target and effect hierarchy actually contain.

In ControlImageTargetcar, the clip loop probes MainGob.animation.GetClip with Animations[2] plus an index, and the index is hard-capped at 8. The array ashd already describes how many head entries exist. When there are more than eight, later clips are never considered, and the cap has nothing to do with ashd. I'll bound the loop by ashd.Length so it follows the data. I'm not changing the body of the loop. The other controllers (ControlImageTarget, the Q, bus and clock variants) have the same loop, and each uses its own array length; clock's is asdj.

The three particle helpers walk every child of ps. Each fetches gameObject.particleSystem and hands it straight to InitPar, ControllPar, or the loop/Play block. A child that is only a transform or mesh returns null, and the helper then throws. The simplest fix is to skip that child and keep going. Requiring every child to carry a particle system would burden whoever builds the assets. Tests should cover two things: an effect with a plain child must initialize, adjust and play without exceptions, and a target whose array is longer than eight must still have its higher-numbered head clips looked up.